The burn routine's capacity check divides the image file length by a hard-coded 2048 to get a sector count, while the disk-image library already defines the sector size. These should share one source so they cannot drift apart. The "No Drive Selected" message box in the burn-options path also names its caption variable unclearly and should be tidied up.

Before burning, the code checks that no erase failed (status is null). It then checks that fi.Length divided by 2048 is strictly less than m_drive.WritableCapacityInSectors. The comment above says the division truncates, so a trailing partial sector is not counted, and that an image exactly equal to the capacity is refused. The literal 2048 repeats a constant that the Valvidor.DiskImage namespace probably already exposes as DiskContents.SectorSize. I want to use that constant and add the using directive, rather than declare a local constant, so the check follows the library's definition. I still need to confirm that DiskContents.SectorSize is 2048 and is an integral type, so the division still truncates and the strict less-than keeps its meaning.

In the no-drive branch, the local "cat" holds a MessageBox caption, so I'm renaming it to "caption". The behaviour stays the same. A test should pin down the boundaries. An image whose sector count is one below capacity should burn. One exactly at capacity should be refused. One with a partial trailing sector should still count by truncation.